In the weekly view of the cash-flow chart, days near New Year land in the wrong week bucket. For example, 30 Dec 2024 lies in ISO week 1 of 2025 but is labelled "S01/24", next to the real week 1 of 2024. The weekly key should use the ISO week-based year so each bucket matches exactly one ISO week.

In the default (Semanal) branch, _rawFluxo is grouped by a string built from ISOWeek.GetWeekOfYear(i.DataPrevista) and the calendar year formatted with "yy". The week number is ISO, but the year is not. Near the year boundary the two disagree. Late-December dates can belong to ISO week 1 of the next year, and early-January dates can belong to week 52 or 53 of the previous year. These dates get the wrong year in their key. They can then merge into an unrelated bucket with the same label, or split a real ISO week across two bars, which distorts the receber and pagar sums per bar.

The fix is to take the year from ISOWeek.GetYear and format it as two digits (modulo 100, padded with D2), keeping the "S05/25" style. Week and year then come from the same system, and I update the comment to say so. Tests should pin down 30 Dec 2024 → "S01/25" and 1 Jan 2021 → "S53/20". Since bars are built from these groups, any ordering of bars that relies on the key should probably be checked too.